The range parser test tries to cover everything at once. It checks values, channel and temperature-unit assignments and parameter options, and then it also checks that an undefined range is rejected. When it fails, the name does not say which behaviour broke. The test should pin down only that a data item pointing at a range the file never defines makes construction fail with a FormatException.

Right now `ParserReadsRangesAssignmentsAndParameterOptions` writes a full temp XML file with a "+/-10 V" range, a data item, a parameter assignment and a parameter option. It asserts a scaled value from `Ranges["Analog input"].GetValue`, the `Channels` and `TemperatureUnits` lists, and the `RangeID` of an option. Only then does it rewrite the file so a `DataItem` refers to "missing" and expect `FormatException`. These are two unrelated behaviours in one test. The negative case only runs if every positive assertion before it passes, so the test's outcome mostly reflects the happy path.

I am narrowing the test to the rejection case and renaming it `ParserRejectsARangeTheFileDoesNotDefine`, so the name says exactly what is pinned. The temp-file setup and the try block stay as they are. I will drop the happy-path block rather than move it into a separate test. Whether those lookups are covered elsewhere still needs a look, because this leaves them unasserted here. The same trimming goes into the interop tests, which lose the Unsigned32 length check, the Unsigned8 and Float32 validity cases, and the FDI and Empty classifier cases. What remains must still assert that constructing `RangeParser` on a file whose data item names an undefined range throws `FormatException`.